InvokeHelper's Invoke and InvokeOnCheck throw a NullReferenceException when callers have no DispatcherObject to pass, for example code running outside any window or control. They should fall back to the application's dispatcher when the object is null. Invoke should also let the priority be omitted and default to Normal, so simple call sites are shorter.

Right now Invoke calls aObject.Dispatcher.Invoke directly, and InvokeOnCheck calls aObject.CheckAccess() first. Both dereference aObject with no guard, so a null argument crashes. I want one place that picks the dispatcher: aObject's own Dispatcher when the object is there, otherwise System.Windows.Application.Current.Dispatcher. Both methods will use it. InvokeOnCheck will check access on the chosen dispatcher rather than on the object. For a non-null object that gives the same answer, because DispatcherObject.CheckAccess defers to its dispatcher. I'm giving Invoke's priority a default of DispatcherPriority.Normal. InvokeOnCheck keeps its required parameter, so existing callers compile without changes.

One edge case remains. If Application.Current is null, as in a non-WPF host or some unit tests, the fallback still throws. A test should pin down four things. A null object runs the action on the application dispatcher. InvokeOnCheck with null runs the action inline when called on the UI thread. The non-null path behaves as before. Calling Invoke without a priority goes through at Normal.